Several server classes that save and load accounting rules (container, shipment type, route, project, price and expense types, among others) no longer resolve the names AccountingScheme and AccountingRule cleanly now that another type with one of those names is visible to them. The build should compile again, with every class still using the existing economy scheme and the model rule, and no change in behaviour.

Right now Container builds its _accountingScheme with a bare new AccountingScheme(...), loads rules through the static AccountingScheme.LoadFirstAccountingRules(OFF_Id, ds, 1), and walks mod.AccountingRules.AllNotNull with a foreach typed as plain AccountingRule. All of these depend on using directives picking the right type. Once a second type with the same simple name is reachable from these namespaces, probably the compiler reports them as ambiguous or, worse, binds to the wrong one. I could add using aliases at the top of each file or rename the clashing type, but qualifying each use as Economy.AccountingScheme and Model.AccountingRule is the smallest change. It is explicit at the call site and leaves the other type alone.

The same pattern recurs in many classes, so I have to fix every constructor, every LoadFirstAccountingRules call and every foreach over AllNotNull, not just this one. The declared type of the _accountingScheme field probably needs a look too. The rules themselves must stay as they are. A rule with OFF_Id 0 takes the container's office, a non-zero one is kept, and rules still come from table 1 of the data set even for id 0. A test should pin down that Get and Save still behave that way after the build is fixed.